The programming-maze tests are exploratory scaffolding, not real checks. They print logs and loop over levels, but they pin down almost nothing. Several gameplay faults also go uncaught. Undoing a step (say right, then left) still counts toward the path, so walking to the goal and stepping back can pass as solved. A repeat command that reaches the goal partway through keeps stepping and can cost a life. Lives used before a tutorial detour follow the player into later questions. I want these behaviours fixed and covered by tests that state the expected outcomes.

The tests today are two probes. ExploreLevel runs a handful of levels, prints the tail of the logs and the exceptions, then checks for an end panel and a wall error. Explore walks the first tutorial and one question, then loses three lives while printing what it sees. The Click helper calls Program.Click and waits, so it passes even when the button would be greyed out for a real player. I'll make Click assert that the Button is interactable and enabled first, so a tutorial step that is locked fails loudly. Then I'll replace the probes with named tests, one for each behaviour.

The first real fault is in the command panel's move loop. When a direction undoes the previous one (right after left, up after down, and so on), the code does moveCounter-- and the switch then adds one, so the counter stays where it was. Stepping back therefore still counts as progress along the path, and walking onto the goal and then off it can still be scored as solved. Undoing a step should move the counter back one cell. So I'll subtract two before the increment and fix the comment to match. A test on level 3 should play the exact solution and add the opposite of the last move. It should see the error panel and no end panel.

The second fault is in the multistep repeat. The inner for loop runs all multistep iterations and only stops when it leaves the path. If the goal falls partway through a repeat, the remaining steps keep going, hit the wall and burn a life. I'll stop the loop once _startAnimation is set, which as I read it marks the run as finished. Cutting multistep down beforehand would mean working out the goal distance inside the switch, which is messier. For the test, level 17 with PART_05 groups the moves into repeats and makes the last group overshoot by one when the count allows it. That should give the end panel and no error.

Third, BufferAttempts carries lives across a tutorial detour. Nothing clears it after it is restored, so every later reset puts those lives back. I'll zero it right after copying it into Attempts. The test spends a life on level 3, opens and stops the tutorial, then solves and continues. Attempts should be 0 afterwards. The same test can also pin down deleting a selected console line: three lines should become two.

The scene fixture hides "ErrorPanel" and "TutorialPanel" as if they were top-level. They probably sit under QuestionPanel, so I'll give full paths and hide them before their parent. Host.Showing probably depends on the parent being active, so I'll also read ErrorPanel's activeSelf directly for the error checks.

The remaining tests cover the main flow. A solved maze should show "Code complete", record one correct answer for prog-03 and move on to a new question. On level 14, three wall hits should each add one to Attempts. Only the third should open the end panel with "Code incomplete" and record one wrong answer, and continuing should reset Attempts to 0. A theory should check each level's tutorial id, walk its steps (waits, deletes, selecting a line) and land on that level's subtopic. Finally, level 20 should show the completion panel after QuestionsPerLevel questions. Every test also asserts that no exceptions were thrown.